When the heat map control's analytical views controller is replaced, releasing the old controller's event subscription can fail, for example when that controller has no work item. Also, when no saved settings exist, the control's state ends up empty. Replacing the controller should be reliable, and the control should always have usable default settings.

In the setter for the analytical views controller, the control calls UnsubscribeHandlers whenever a previous controller exists. The comment says the old subscription must go before the controller is replaced, so the control never listens to two work items at once. But the old controller's WorkItem may be null, and unsubscribing through it would then fail. I add a null check on WorkItem and remove only the subscription that matters here: this control's "SelectSeriesRange" handler on the "topic://SelectionChanged" event topic. I still need to check that UnsubscribeHandlers removes nothing else, because this path would then leave that other subscription in place.

Separately, the branch that loads control state sets controlState to null when nothing is available. Code that reads controlState later would then have to guard against null. I make it a fresh HeatMapUserSettings so defaults apply. Tests should cover replacing a controller whose WorkItem is null, confirm that only one SelectionChanged subscription is active after the swap, and confirm that controlState is non-null when nothing was saved.